The album form (FrmRaccoglitore) has two behaviours that nothing checks. When someone opens an existing album whose cover has an image and picks a background colour for the cover, they should be warned that the image will be deleted. If they confirm and save, the colour is stored and both the large and small cover files are removed from disk. Separately, closing the form with the close button must throw away unsaved edits, such as a changed title. Both behaviours need to be pinned down by tests so they cannot quietly regress.

The existing album test already creates an album, saves a cover image and an interior colour, and checks that the row and the two cover JPEGs under the "Grandi/Copertina" and "Piccole/Copertina" folders exist. It stops there, so the case where a cover gets a colour after it already has an image is never exercised. My plan is to extend that same test rather than write a separate one, because it already leaves an album with real cover files on disk. I reopen the album with a new FrmRaccoglitore(id, False), show it, and assert that PicCopertina.Image is loaded, which proves the starting state has an image. Then I use the Dialoghi helper: ScegliColore answers the colour dialog r.Cd with blue, and Risposta answers Yes while capturing the message text. With those in place I raise OnClick on LblCopertinaSfondo through Evento.

The test has to pin down several things. Exactly one confirmation appears, and its text starts with "La scelta del colore comporta la cancellazione". After BtnSalva, CopertinaSfondoColore for that ID equals Color.Blue's ARGB. Both cover JPEGs are gone. If the form does not yet ask for confirmation, or does not delete the files when saving, I fix that in the form itself, and I need to look at how the save path handles the cover image once a colour is set.

For closing, I extend the delete test instead of creating a new album, so I rename it to ChiudiECancella_RigaEFile. The test changes TxtTitolo from "Blu" to "Rosso" and clicks BtnChiudi. Then the stored Raccoglitore value must still be "Blu". After that it opens a fresh form for the existing delete checks, so the earlier close cannot leave state behind for the delete steps.